Several test fixtures each carry their own copy of the code that grabs an unused loopback TCP port for a local fake server (freedb, Amazon, lyrics, central, broadcast, browse). The copies drift apart and clutter setup. Tests should get a free port one shared way.

In this fixture's setup I start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and hand that port to freedbserver. The same four lines sit inline in the Amazon, lyrics and browse fixtures. The central-server and broadcasting tests each keep a private static freePort. MainFormFixture is already the shared helper class, with makeFolder and makeWav, so a public static freePort there is the natural single home. I'd rather do that than keep promoting one test class's private copy.

Here, setup only needs int nPort = MainFormFixture.freePort(), and the System.Net and System.Net.Sockets usings can probably go if nothing else in the file uses them. Behaviour stays the same, including the small window after Stop where another process could take the port. The existing tests that start these servers are enough to check it.